In the pipeline property diagnostics dump, the locals that hold the resolved LineGroup and Part column names are called `group` and `part`. That reads as if they held a group or part value rather than a column name. Rename them so the code says what they hold, with no change to the output.

The diagnostic routine resolves the actual column names with `FindColumnName(table, "LineGroup")` and `FindColumnName(table, "Part")`. It prints them as `groupColumn=` and `partColumn=`, stops early when the group column is null, and then builds a `table.Select` filter from the group column name and `lineGroupId`. The locals are named `group` and `part` even though the output labels already say groupColumn and partColumn. Next to `lineGroupId`, a variable called `group` easily reads as a group identifier. Renaming them to `groupColumn` and `partColumn` makes the code match the printed labels and the comment about using the table's own spelling.

This is purely a naming cleanup. The null check, the early return, the filter string and the printed text all stay the same. A similar rename in the cross-navigation code, `path` to `paths` for a list, follows the same idea. No new test is needed beyond existing output expectations staying unchanged.